When the 32-bit host calls a client method through MethodInvoke32 and that method takes a ByRef parameter, the value passed for it is not converted to the parameter's actual type. The call can fail or receive the wrong value. ByRef parameters should be converted like ordinary ones, and their updated values should come back in the Parameters array.

MethodInvoke32 finds the method at MethodPath and converts each incoming value with Umwandeln before invoking it. Umwandeln checks Typ.IsInstanceOfType, then handles Nullable and enums. For a ByRef parameter, reflection reports the type as a by-reference type such as Int32&, not Int32. No value is ever an instance of that type, and it is neither an enum nor a Nullable, so the value never reaches the right conversion. The simplest fix is to unwrap Typ.GetElementType() at the top of Umwandeln when Typ.IsByRef. That way every caller gets the fix, and I don't have to strip the type at each call site. I also want to note in the doc comment that ByRef values come back in Parameters. I still need to check that MethodInvoke32 really copies the invoked argument array back into Parameters after the call.

Edge cases: Nothing stays Nothing. A ByRef Nullable should unwrap to Nullable(Of T) and then to T. A ByRef enum should parse from a string or an integer. A test should call a method that has a ByRef Integer or enum parameter, pass a value of a different type such as a string or a Short, and check two things: the method receives the converted value, and the value it assigns shows up in Parameters afterwards.